When a login error leaves an account offline, the app tries to refresh the Wilma server URLs. If that refresh also fails, the error escapes the error handling and can crash the app. The account should be marked as offline-unavailable instead, and the failure should be reported.

There are two error paths in this view model that call `FetchWilmaUrls`, one probably for a login failure and one for InvalidResponseException. In both, the code adjusts `offlineAccount` and then calls `await FetchWilmaUrls()` as a recovery step. That call is already inside a catch block. So if it throws, probably because the network is still down, the exception is not handled by the surrounding try/catch, and it is likely unhandled in the async flow. I am wrapping each recovery call in its own try/catch. On failure it sets `offlineAccount.LoginStatus = LoginStatus.OfflineNotAvailable` and sends the exception to `Crashes.TrackError`.

Catching broadly at this point fits, because any failure here means the same thing for the user: offline data is not usable. I could pull the duplicated block into a helper, but I am keeping the change small. A test should make `FetchWilmaUrls` throw inside each catch path and check that the status becomes OfflineNotAvailable and that no exception escapes.